In the debit note builder, the per-item loop names the `DebitNoteLine` it builds `credetLine`. The name is misspelled and says "credit" inside debit note code, so anyone reading the tax and pricing branches can easily think they are editing credit note logic. I want that variable renamed to something that clearly says it is a debit note line, in the same Spanish naming style as the surrounding code. The generated XML must stay exactly the same. Other confusing local names in the sibling document builders should get the same treatment.

The loop in the debit note builder creates one `DebitNoteLine` per item. It fills in the ID and amounts, adds an UNSPSC `CommodityClassification` when `CodigoSunat` is not blank, and builds a `PricingReference` with price type "01" or "02" depending on whether `Gratuito` is "N" or "S". It then builds a `TaxTotal` in one of several `CodigoAfectacion` branches ("10", the free 11–16 group, the zero-tax group that includes "36" and "40", "20", "30"), appends ISC on top, sets `Price`, and adds the line to `notaDebitoV2_1.DebitNoteLine`. All of that work goes through a local called `credetLine`.

The problem is only the name, but it shows up dozens of times. "credet" is a misspelling of "credit", and this is the debit note path. Anyone comparing it with the credit note builder, or searching the code for credit-line handling, lands here by mistake. The rest of the code uses Spanish names (`notaDebitoV2_1`, `itemCabecera`, `Moneda`, `PorcentajeIGV`), so `lineaNotaDebito` fits and says exactly what the object is.

I'm keeping this to a pure rename of the local and not folding the many repeated `TaxTotal` blocks into a helper. The code clearly invites that refactor, since every branch starts by creating a new `TaxTotal` with empty `TaxAmount` and `TaxSubtotal` lists, and each differs only in amounts, codes and scheme names. But that refactor would change structure in tax code where one slip alters the XML sent to SUNAT. It should be done separately and checked branch by branch. A rename can be reviewed mechanically. I'm also not touching the comments that describe current quirks, such as `Gratuito` needing to be exactly "S" or "N", or ISC depending on a `TaxTotal` that an earlier block created. They describe behavior, and behavior isn't changing here.

The edge cases are about scope, not logic. The new name must not clash with any other local or field in the method. Every use has to be replaced, including the inner `if` blocks, the ISC section, the `Price` assignment and the final `Add`, or the file won't compile. Because the variable is declared inside the `foreach`, each iteration still gets a new line object. Nothing else about the loop changes: `itemCabecera++` stays after the add, and the branch conditions keep their exact string comparisons.

The same cleanup applies next door. In the invoice builder, the free-goods subtotal is called `taxSubtotal1112131415`, which lists affectation codes in the identifier. It is the subtotal under scheme "9996"/"GRA"/"FRE", so `taxSubtotalGratuito` describes it better. Other builders probably have similarly copied names, possibly including the credit note one, and I'll check them while I'm at it. I'll only rename, not restructure.

For tests, the useful check is that the serialized debit note is identical before and after the rename. I'd build notes whose items cover each `CodigoAfectacion` branch, both `Gratuito` values, a line with and without `CodigoSunat`, and a line with ISC, then compare the XML. Do the same for an invoice with a free-goods item (codes 11–16) to confirm the renamed subtotal still produces the same `TaxSubtotal`. If those tests don't exist yet, they're worth adding anyway, because they will protect the later consolidation of the tax blocks.